Many test classes each keep their own copy of the code that opens a connection to the test database named by APP_TEST_DB, and of the helper that runs a parameterised statement. Several tests also open connections inline. This should live in one shared place so the tests stay consistent and each test file stays short.

In MainWindowTests, the dashboard test builds a MySqlConnection from the APP_TEST_DB environment variable and calls conn.Open() inside its Using block. FreightQueryTests does the same inline. EditorAndGridTests has a private OpenTestDb. DataLayerTests, AddInquiryTests, ShipmentAndRateTests and ReportsTests each carry identical private Open and Run helpers. I want one Friend module holding Open and Run. Callers then reach them by plain name with no qualifier. The classes that already call Open() and Run(...) keep working once their private copies are gone.

In this file the Using statement becomes `Using conn As MySqlConnection = Open()`. The existing delete and insert commands against 支出流水 stay as they are. Open still returns an already-open connection, so disposal at the end of the Using block is unchanged. I need to check that no class keeps a private member named Open or Run, because it would shadow the module's. I also need to check that each test file still imports MySql.Data.MySqlClient for MySqlCommand. No new test is needed. The existing tests passing unchanged against the database started by tests/run is the check.